When the scene is built, a holder object that comes after another holder in the same group ends up nested inside the earlier holder. Hiding or showing one holder then wrongly hides or shows the next group too. Each holder should gather only the fields up to the next holder.

While building the scene, GameScene picks a parent for each field. A GameObject field whose name ends in "Shop" goes under panelTienda. Otherwise, while a holder container is open, every following field is parented to it, including the next holder itself. So consecutive holders chain together, and toggling the outer one drags along everything grouped under the inner one. The likely symptoms are item buttons or hub elements that show or hide together when they should not.

The smallest fix is to skip the container branch when the field is itself a holder, which means checking holders.Contains(f.Name). The holder then falls through to the "Ini" check or to its panel parent, the same as an ungrouped field. A shop tab keeps priority because its check comes first. I will update the comment to say "up to the next holder". A test should pin down that two holders in a row show and hide independently across races.